Upgrading an older database whose ServiceOrderDetails table has no Guid column fails when the table holds more than one row. The new primary-key column gets the same empty value in every row, so the key is not unique. The upgrade should work on populated tables without losing existing order details.

Right now the migration checks Database.ColumnExists("ServiceOrderDetails", "Guid"). If the column is missing, it adds Guid as VARCHAR(50) NOT NULL PRIMARY KEY FIRST in a single ALTER. MySQL fills every existing row with the default, an empty string. That only works on an empty or single-row table, which the existing comment admits. Any real installation with several detail rows hits a duplicate-key error and the schema upgrade stops.

I'll split the work into three statements in the same resultCmd string. First, add Guid as nullable in the FIRST position. Then set Guid = UUID() across the table so each row gets a distinct value; UUID() is evaluated per row. Finally, MODIFY the column to NOT NULL and ADD PRIMARY KEY (Guid). A UUID string is 36 characters, so it fits in VARCHAR(50). Doing this in the C# code instead of leaving the constraint off keeps the final schema the same as fresh installs. The comment needs updating to match. A test should upgrade a table with several rows and check that it ends up with distinct, non-null Guids and Guid as the primary key. The statements that follow in resultCmd are unchanged.